The hero can no longer simply walk through zombies, so battle tests that move it across the level with a held Horizontal axis stall and fail their position, stage and quest checks. Tests need reliable ways to get the hero past zombies in its path.

Today the fixture's Walk holds the Horizontal axis for the given time and then releases it. That was enough while zombies did not hold the hero up. Now they seem to block it, probably because of a gameplay change elsewhere. So tests that expect the hero at 23.6, or expect the hero stage to advance, stop short. I want two helpers with different trade-offs.

RollOn holds Horizontal and flips the Roll axis between 0 and 1 every 0.1 s. The roll probably fires on each fresh press, so toggling gives repeated rolls. It leaves every zombie alive. WalkKilling checks each 0.1 s slice and calls Die on any zombie whose x is within 0.6 of a point half a unit ahead of the hero in the walking direction. It only compares x, not y. I won't just clear the stage with KillStage, because the escape quest counts such as "57" and then "53" depend on the remaining zombies and on the hero reaching the line. Killing only the zombies in the hero's path keeps those counts meaningful.

Both helpers step in 0.1 s slices, so the elapsed time is rounded up to that step. Both finish with Walk(x, 0f) so the axis is released. RollOn also zeroes Roll so no press is left held. The call sites need updating: some tests also hold Vertical at -1 to stay out of zombie lanes. The spawner test can no longer rely on a fixed walk; it polls in short walks until the zombie appears. The tests should keep checking the final positions, stage transitions and quest counts.